Quick matches found through the matchmaking service are hosted by the lead of the host group, but the service is never told that the game exists or who is in it. A group that asks for a match of the same game type afterwards cannot be placed into a game already running, even when that game still has room. The host should register its game with the service, including its players and team sizes. A later group that is offered a game in progress should join the host's game lobby on the team it is given, which is the team with fewer players.

Today UiMatchmaking builds the game lobby and asks Matchmaking.Matchmake for a match with the lobby type, rule set and ranking. When the answer comes back, the lead of the host group hosts the match and the other groups join the host's lobby. Nothing about the running game goes back to the service. The game type, rule set and ranking are only locals inside the method that starts matchmaking. By the time OnMatchmakingResult runs, they are gone, so the host has nothing to register the game with. I will keep the game type, rule set, ranking and the time matchmaking started in fields. The Matchmake call will then use the stored game type instead of converting lobbyType to a string a second time.

On the host's side, once the match is hosted, the client has to register the active game. That means the race key it last received, its own platform ID, the game lobby ID, the game type, rule set, ranking, both team sizes and the player platform IDs. On the joining side, the answer can carry InProgressGameToJoin. In that case every local persona's DAOLobby.TeamChoice is set from its Team, which is 1-based, so I subtract one to get a TeamManager.TeamID. The group then joins the given game lobby as a normal joiner. I considered working out the team on the client from the lobby members, but the service already knows the team sizes. Taking its answer avoids two joining groups reaching different conclusions.

The tests need the test server's matchmaking store to start empty. So the constructor clears m_server.Matchmaking.ActiveGames, or games registered by one test would leak into the next.

The existing test for a quick match found first, where this client hosts, grows to check the registration. It pumps until exactly one active game exists. It then compares the race key, host platform ID "1001", the lobby ID, "Quick", "Random", "NonRanked", team sizes "1" and "1", and the platform IDs. It also asserts that the remote persona is not local, that remote.NetworkProxy is not the local player, and that matchmaking is no longer busy. It no longer reads ObjectSpawn messages just to find the netId. It takes remote.NetworkInstanceId.Value, and the separate test AQuickMatchFoundFirstIsHostedInItsGameLobbyOnAPlaylistLevel goes away.

A new test covers the joiner. A remote "Host" creates an invisible lobby that approves us. Two games are registered: one full at 3 against 3, and one of the same type at 2 against 1. The lead starts a quick match from MP_Home. The test expects the client to end up in the second game's lobby, the service to have raised Team2Size to "2", and the race key to be "race". After the host sends level loading and spawns our player, the lead must be in game as the local player, on "Arena2", with TeamChoice TeamB. This checks both that the 1-based team becomes the enum and that the full game is skipped.

While in this file I am also tightening the sign-in settings test. It seeds Config_DLCSkin1Available_Steam with 1 on the server and asserts that this value arrives, not just that the key exists. The part of OnMatchmakingResult where the host registers needs a look when I write it. It should register only once the game lobby ID is known and only when this client is the host, since joiners must not register duplicates.